OppositeSignE keeps operating on whichever drawing was active when the class was first used. After the user switches to or opens another drawing, its routines such as E17 still read from and write to the old document. They should always act on the currently active drawing.

Right now OppositeSignE holds doc, db and ed in static fields. These are initialised once, from MdiActiveDocument, when the type is first touched. From then on every call works with that captured Document, its Database and its Editor, even after the user activates a different drawing or closes the original. E17 receives a Transaction from its caller. That transaction probably belongs to the active database, so mixing it with the stale db can fail or write to the wrong drawing.

I'll make the three members expression-bodied properties instead of fields. They keep the same names and types, so call sites stay untouched, but each access resolves the current document. That is cheaper than threading a Document parameter through every method. Most of the new library helpers also look up MdiActiveDocument at the point of use, though Blocks reads it once when an instance is constructed. When no document is active, doc becomes null and db or ed will throw, which is probably acceptable given Cmd.Init checks for that case. Other classes with the same static-field pattern still need a look. A test should switch the active drawing and then confirm E17 touches the new one.